The shopkeeper's shop has no end-to-end test, and it can't easily be driven by one. Its item buttons have no label or tooltip, so a scripted click cannot find an item by name. The shop window also assumes its actor always has an avatar camera. I want a test that opens the shop, buys an item and sells it back, so regressions in shop trading get caught.

Today ShopBox draws each shop item as a GUI.Button with empty content and GUIStyle.none. A harness that clicks buttons by name, like Host.Click("Apple"), has nothing to match. Giving the button a GUIContent that carries item.Name as its tooltip leaves the drawing as it is, while the button gets an identity. That seems better than drawing visible text over the item texture. Also, when DialogBox.Use2DAvatar returns true, the code sets actor.Camera.enabled = false without checking. In a headless test the avatar camera was probably never made, so I'll guard that line with a null check and update the comment to say so.

The test joins as Applejack. It sends an inventory view with an Apple and empty slots so there is something to sell back. It chooses "Shop" on the Shopkeeper, waits for RPC 22, and answers with the shop name "Sweet Apple Acres" and one item. Then it clicks Apple and Buy and expects RPC 24. It clicks the item's description text, then Sell, and expects RPC 25. The test should pin down those RPC numbers and that the buttons appear.